The generated region code passes its builder capacity as `(int)16`. The cast does nothing, because 16 is already an int literal. It adds noise to code that people read when they debug regions, and it looks as if a conversion matters there. The capacity arguments should read as plain integer literals, and the behaviour of the subscription and reconnect loops must stay exactly the same.

In the subscription and reconnect paths of this file, `CollectionBuilders.GetBuilder<bool>` gets the region's `Outputs` plus a capacity written as `(int)16`. The literal 16 is already an `int`, so the cast changes neither the type nor the value. Both forms compile to the same call. The comment above the subscription builder already says the 16 only sizes the builder ahead of time, and that the output still holds one entry per source. Writing the cast suggests a narrowing or an overload choice that does not happen. I drop the cast and pass a bare 16 at both call sites.

I'm not turning 16 into a named constant or a computed size. That would be a behavioural or structural change, and all I want here is to remove noise. The capacity value stays at 16, and the surrounding setup is unchanged: the iterator, the default loop locals and the `__Ignore__` and output variables. One thing to check is overload resolution. If `GetBuilder` has an overload that takes a different numeric type, a bare literal still binds to the `int` parameter, so nothing shifts. The other generated call sites that changed with this should get the same look. A test only needs to confirm that the region outputs are identical before and after, for example one entry per source in the two-source branch.